In the Petrofrac analysis form, the second tab becomes reachable or unreachable together with the first, because both are gated by the same TARG1 node. Tab2 needs to be gated by its own TARG2 node instead, so users can get to it independently of tab1. Its completion and entered behaviour should stay as it is.

Right now the tab2_var_Property declaration on MMPetrofrac_Analys_ViewModel registers a CxvTabItemProperty whose AccessibleDataPaths holds "@TARG1". That ties tab2's accessibility to the same gate as tab1, and the doc comment says so outright. The need is for tab2 to depend on a separate TARG2 node. The smallest fix is to point AccessibleDataPaths at "@TARG2". CompleteDataPaths ("@KEYOK") and EnteredDataPaths ("@KEYENT", "@KEYENT1") stay untouched. I'll rewrite the summary so it no longer claims the tabs share a gate.

I'm not adding TARG2 next to TARG1 in the path list. I can't tell from here whether a list of several accessible paths is combined with AND or OR, and either way tab2 would stay partly coupled to tab1. I still need to check that a TARG2 node actually exists in the data the view model binds to, because a missing node would probably leave tab2 permanently inaccessible. A test should show that toggling TARG1 no longer changes tab2's accessibility while toggling TARG2 does, and that KEYOK completion and the two entered flags still behave as before.